GIAI-202 tags are handled wrongly in three ways. The company prefix is read and written at a bit position that is off by two, so it lands in the wrong place. Changing the partition value does not clear the old individual asset reference the way the rest of the class expects. Parsing a tag URI cuts off any asset reference that contains '.' or ':'. The fix should make the prefix round-trip correctly, make a partition change leave a cleared reference behind, and keep the full reference when parsing a URI.

The CompanyPrefix getter and setter both pass TotalDataBits - 2 - CompanyPrefixNumBits as the third argument to GetEPCField and SetEPCField. The field is anchored at bit 187, just below the partition at 190, and this argument should describe where the prefix ends. The extra "- 2" moves it two bits, so the prefix overlaps whatever follows it. The fix is to drop the "- 2" in both places so the getter and setter stay symmetric. A test should set a prefix for each partition value, read it back, and confirm that the neighbouring reference bits are not disturbed.

In the PartitionValue setter, the reference is invalidated by assigning "" through the IndividualAssetReference property. That routes an empty string through the property's own conversion and checks, which probably does not give a clean zeroed field. I would rather write zero straight into the field with SetEPCField, starting at 187 - CompanyPrefixNumBits. This runs before the partition itself is updated, so CompanyPrefixNumBits still reflects the old layout. That is the region holding the stale data. A test should confirm that after a partition change the reference reads back as empty or zero and no leftover bits remain.

ParseEPCTagUri splits the whole URI on every ':' and the body on every '.'. An asset reference containing either character is therefore chopped into extra tokens and the tail is lost. Capping the colon split at 5 and the dot split at 3 keeps everything after the prefix intact as the reference. The SGLN and SGTIN URI parsers get the same treatment for their trailing component. A test should parse a reference containing both characters and compare the result unchanged.